Two small helpers in the `testt` MonoBehaviour, `CreateMesh` and `calculatingTimePass`, store a result in a throwaway local only to return it on the next line. One of those locals, `totalDay`, is misleadingly named because it actually holds seconds. Tidy both so the code reads plainly and no longer misleads, without changing behavior.

`CreateMesh` builds a `Mesh` into `m` and returns it, with a blank line in between. `calculatingTimePass` takes the tick difference between `DateTime.Now` and `iDate`, converts it via `TimeSpan.FromTicks(...).TotalSeconds`, casts to int, stores it in `totalDay`, then returns it. The name `totalDay` is actively wrong since the value is seconds, so keeping the variable invites misuse. Renaming it to something like `totalSeconds` is the alternative the code suggests. But the local adds nothing, and returning the expression directly removes the misleading name entirely.

Behavior must stay identical. It is still a truncating int cast of total seconds, and `elapsedTicks` stays as is, so negative spans when `iDate` is in the future behave as before. Nothing else needs to change because the signatures are untouched. A test, if any, should pin that a date a known number of seconds in the past returns that count (allowing for clock drift) and that `CreateMesh` returns a non-null new mesh.